When the boss picks fruit cells, it judges whether a cell's fruit is on its way out by board position, not by the cube that actually holds that cell. After a group of five, the kept cube moves into another cell. The boss's choice there should follow that cube's own state, not the cell's.

GetFruitCellsForBoss walks the view window and keeps a cell when _data holds a base fruit type, ISDestroying(i, j) is false, and the cube found by GetCubeScriptWithTarget is either absent or not PowerToBeFlag. The destroying test is asked of the position, while the power-cube test is asked of the cube. When a group of five keeps the pressed cube and sends it to another cell, as in the stage-two shift of row 4 that makes a group in column 4, the cube now targeting a cell may not be the one the position-based destroying check is about. I want both tests asked of the same object, so I will move the destroying check onto cubeScript.IsDestroying(), next to PowerToBeFlag.

One edge case changes. When there is no cube script, the cell now counts on _data alone, with no destroying test at all. Whether that case can happen mid-removal still needs a look. The tests should pin down that the kept cube still sits at (2, 4) as a POWER_ROW or POWER_COLUM cube after the boss turn. The setup and assertion are shared with the plain group-of-five test.